When an Excel data source has a rows mapping that matches "item" rows by the field "price", and that field is later deleted, opening the "Rows mappings" tab should not fail. It should show the setting's error, "the field for rows mapping is not found", so the user can fix the mapping.

Today `GetField(BGId id, bool errorIfNotFound = true)` throws a BGException ("Can not find field with id $ in table $") whenever a caller passes only the id and the field is missing. A rows mapping that still holds the id of a deleted field probably reaches that lookup through the default argument, so the tab throws before the mapping's own validation can report "Table [item]: the field for rows mapping is not found". I plan to flip the default to false, which returns null and lets that message surface as a label. The other option is to update each caller, but the lookup-by-id path looks like it already expects null. I still need to check the callers that rely on the throw and make them pass true explicitly.

The test builds the mapping through the UI: it enables rows mappings, chooses "Field [price] as ID" and saves. It then deletes the field from the saved repo, writes the binary back, reopens the "Rows mappings" tab and asserts the dump contains the exact error label.